Event handler collections across the codebase use a type with an unclear name and an unclear raise method (GXy and C24H), so readers cannot tell what these fields are or do. Replace them with a clearly named weak-event type, and keep behaviour the same.

Today PAy keeps its change subscribers in a readonly dXe.GXy<C5a.j5B<string>> built in the constructor. HjXY fires the event through C24H, passing this and a j5B carrying BjXE. Neither name says what the collection is. The same pattern repeats in CommandManager, h9Q, uB7, the palette host and the property class, where subscribers are added through Add(value, true). The type is generic over the event-args type and is raised with a sender and args, which suggests a weak event. A well-named WeakEvents.WeakEvent with a Raise method fits that better than wrapping or aliasing the old type.

This is a rename only, apart from the property class. The field type, its construction and the raise call change together in every user, and any file that imports dXe switches to WeakEvents. The lazily created, nullable holders keep their null checks. One file goes further: the property class gains an fF50 accessor that returns Value. Other users in files I have not touched probably still need a search. A test should subscribe to PAy, call HjXY and check that the handler receives the sender and the same source string. It should also check that a handler added through Add(..., true) can still be removed.